The guid converter that writes the machine guid in the ID alphabet and reads it back no longer fits the shared converter interface. That interface now comes from `Norbeza.Core.License` and names its methods `Encode` and `Decode`. `GuidEncoder` must implement it again so the machine ID reader can resolve and call it, with the output unchanged.

Today `GuidEncoder` implements `IGuidConverter` through `FormatGuid` and `ParseGuid`. `FormatGuid` turns the guid's bytes into grouped text with `dashloc` set to 1. `ParseGuid` folds case, drops dashes and returns null for an odd character count, an unknown character, or a result that is not 16 bytes. The new `RalsalorIdReader` calls `guidConverter.Encode`, and other code now imports `Norbeza.Core.License`. So the interface probably lives in that namespace now with `Encode` and `Decode` as its member names, and this class no longer compiles against it.

I could keep the old names and add explicit interface methods that forward to them. That would leave two names for one operation, so I rename the methods and import the namespace. The bodies stay untouched, so the encoded text and the null cases should not change. Any remaining callers of `FormatGuid` or `ParseGuid` still need a look, and so does the container registration. A test should check that `Decode(Encode(g))` returns `g`, that `Decode` ignores case and dashes, and that it returns null for odd-length or unknown input.